Scanning a bag or waybill number that has no matching row in t_site_forwarding or t_order should not break the scan flow. Every single-row lookup in the client should handle a missing row the same way, so that the existing null checks on BATCH_NUM and DES behave correctly.

At scan time this view model runs two single-row lookups through Core.Proxy.DataRequest.QueryDictionary. One finds the bag's BATCH_NUM in t_site_forwarding, and the other finds the waybill's DES in t_order. Afterwards it reads dic1["BATCH_NUM"] and dic["DES"] and tests them against null. That test only makes sense if the keys are present when no row matches. On a plain Dictionary, a missing key throws instead of yielding null. I believe the default call does not promise those keys, so an unknown number probably fails at the indexer and never reaches the null branch.

Rather than switching each site to TryGetValue, I'll pass the extra boolean argument to QueryDictionary. I expect it to select the behaviour these callers assume, though I still need to check what it does for an empty result. A per-site guard would have to be repeated at many call sites. The same argument goes to every sibling caller, including the overload without parameters, so all lookups stay consistent. A test should scan an unknown bag number and an unknown waybill number. For the bag, it should expect no exception and no new BatchData entry. For the waybill, it should expect no exception and no destination spoken. It should also confirm that a known number still adds the batch once and speaks DES.